The message field definitions declare their wire types with bare numeric casts to PrimitiveType, such as code 8 for the clientName string field. Readers must remember what each number means. The type should be readable at a glance, with the serialized behaviour left exactly as it is.

In this message class, clientName (field id 11732214) is defined in two places. One is getFieldDef, under the case 4 branch of the fieldId % 10 switch. The other is getAllFields, which appends it to the base list. Both build an Fdef with (PrimitiveType) 8, and only the nearby comment says this means a string. The same bare-cast pattern runs through the sibling CNSessionMsg classes and the NASMsg classes, so I am converting them together rather than adding more comments.

I want the named enum member, PrimitiveType.String, which probably has the value 8. That keeps the generated type identical and only makes it readable. I need to check the enum to confirm the value. Both definition sites must change in the same way, or getFieldDef and getAllFields could drift apart. The existing comment about code 8 still holds once the mapping is confirmed. A test should check that the Fdef for 11732214 is named clientName, has type String, and matches between the two lookups.